When a property node is added, its wrapper property generator gets the raw event path from the provider. That path can already end with the node's own name, and it may not match the node's actual location. Properties should be bound to their real location in the context: the parent path plus the node's own name, always.

In the NodeAdded branch the code copies args.Path and drops a trailing segment when it equals args.Node.Name, which gives the parent path. It then runs that path through HackPath, which probably rewrites it so nodes land in a generic display category. Categories are built from the rewritten path. But a ContextPropertyNode's WrapperPropertyGenerator is given args.Path unchanged. Depending on the event, that path either includes the node name or does not, so the generator's context path is not consistent.

I will save the trimmed parent path before HackPath runs and build the generator's path from it plus args.Node.Name. The category still comes from the rewritten path, because placement in the UI and binding to data are separate concerns. I should not pass the hacked path either, since that is the display layout, not the real location. A null path would break the new concatenation, so the null case needs a look. Tests should cover paths that arrive with and without the trailing node name and check that both produce the same generator path.